The grid tests write the workspace and settings files into SignalsManager's data folder and leave them changed afterwards. Later tests and the developer's own setup then inherit that state. Every test class that touches these files should restore the data folder exactly as it was.

Right now WorkspaceTests and LiveFeedTests each carry their own copy of the same snapshot logic. The constructor reads every *.xml file in CommAppData into a dictionary keyed by path. On Dispose, the class deletes any *.xml file that was not in the snapshot and writes back the saved contents of the rest. FeedGridTests does none of this, even though a grid's form saves the workspace and settings. Adding a third copy there would spread the duplication further, so I'm moving the logic into one sealed IDisposable helper in the shared test support file. Each class then holds that helper as a field and calls its Dispose from its own.

The initializer on the field runs before the constructor body. That means the snapshot is still taken before anything writes. In LiveFeedTests, the restore has to stay ahead of reloading ZenronexConfig from the data folder, because the reload should read the restored settings.

FeedGridTests now has to implement IDisposable. A good test would write a new xml file into the folder and change an existing one, then check that both go back to how they were after Dispose.